The recommended-for-you describer builder is hard to read and review. The Response element is held in a variable called plain `node`, the ShouldPreorder element is held in one called `indexNode` even though it has nothing to do with an index, and the Items and Item tag callbacks are registered with a bare `2` as the callback kind. A reader has to guess that `2` means "fire at the end tag". I want the builder to read plainly, with names that match the XML elements and an explicit callback kind, and with no change to how responses are parsed.

The builder in getNewRecommendedForYouDescriber constructs a SAX describer tree that mirrors the response. Response holds TotalItems, TotalPages, TotalItemsInThisRequest and Items. Items holds Item, and Item holds ASIN and ItemAttributes. The Response node lives in a local named `node`. Four children hang off it, so every `node.getNewChild()` call makes the reader scroll back up to learn which element "node" is. Under ItemAttributes, the child named "ShouldPreorder" and mapped through SetIsPreOrderSVM is stored in `indexNode`. That name is misleading, because nothing in this method deals with an index.

The more important problem is the pair of `setTagCallback(2, ...)` calls on Items and Item. The comments next to them depend on timing. The loaded flag should be set when the response reaches Items, and each Item end adds a clone of the shared book, so every field must already be mapped in. With a bare `2` in the code, the reader cannot check that the code matches the comment without looking up what the integer means in the describer library. The project already has a TagCallbackType enumeration with a TCT_END member, so the intent can be written out in place of the magic number.

I'm fixing this by renaming and substituting values only. `node` becomes `responseNode` in the declaration and at each use: the null check, setName("Response"), and the four getNewChild calls for the totals and Items. `indexNode` becomes `shouldPreorderNode` in its declaration, null check, setName and setContentMapping. Both tag-callback registrations use TagCallbackType.TCT_END. I'm not restructuring the builder, for example by adding a helper that creates a child, names it and maps it in one step, even though the repeated getNewChild, null-check and set pattern invites one. That would be a larger change and harder to verify as behaviour-neutral. A local named constant for `2` would also be weaker than the existing enum.

The one real risk is the enum substitution. The change is only neutral if TCT_END actually means the same thing the literal `2` meant here, that is, if the callback is invoked at the element's end. I still need to check the TagCallbackType declaration and the setTagCallback signature. If the parameter is typed as the enum, passing an int would not compile today, because C# has no implicit conversion from the literal `2` to an enum. If it is an int, the enum value may need a cast. If TCT_END is not 2, then the old code was registering a different kind of callback than the comments describe. In that case I would be changing behaviour, and I would need to treat it as a fix rather than a cleanup. The AddCallback timing in particular depends on the end tag, because the child fields are mapped before it fires.

Nothing else should need to change. The renamed locals are method-scoped, and the other node variables such as totalItemsNode, itemNode and isOrderableNode, along with the mapping classes, stay as they are. The shared BookDetails behaviour stays the same too: fields missing from an item keep the previous item's value. I'll leave that alone here, since it is outside the scope of a readability pass.

A test should feed a small recommended-for-you response containing several Item elements through the returned handler and pin the resulting model. It should check that the totals are populated and that the model is marked loaded after Items. It should check that each item's ASIN, title, author, rating, preorder flag, orderable flag and price come out per item, with the count matching the number of Item elements. That confirms the end-tag callbacks still fire at the same point as before.